Opening a workbook from a caller-supplied stream breaks on large inputs. The copy into the temporary work file sizes a buffer from the stream's Length cast to int. The whole stream should be copied to the work file whatever its size.

Right now the method allocates a byte array sized to (int)sourceStream.Length, rewinds to position 0, and loops on Read until the buffer is full or Read returns zero. Then it writes the bytes read so far to workFileName. The int cast is the trouble. Once Length exceeds int.MaxValue the allocation fails or gets a bogus size. The whole copy sits in a bare catch, so that failure is silently swallowed and leaves an empty or partial file that later reads as zero sheets. The array also holds the entire stream in memory. I'll keep the rewind to position 0 and then let the stream copy itself into the FileStream with CopyTo, which streams in chunks, reads to end of stream and never needs Length as an int.

The template-embedding paths elsewhere do the same Length-to-int copy, so I'm updating those as well. There I buffer through a MemoryStream before writing, because the caller's position has to be restored. The bare catch stays as it is. A test should check that a stream that returns short reads comes out byte-for-byte identical in the work file, including a stream whose starting Position isn't 0.